A sales return saved in a foreign currency comes back with its local and foreign-currency amounts swapped. Rate, discount, taxable, tax, amount and the document totals all return crossed when the return is loaded again, so a user who opens a saved return sees the wrong figures. On top of that, a failed save, for example an update of a return number that does not exist, still reports success. Loading should return each amount exactly as it was saved, and both the desktop and mobile save paths should report failure when the save fails.

The return reader in the sales invoice controller fills ProdRate from the FcProdRate column and FcProdRate from ProdRate. It does the same for ProdDisc, TaxableAmount, TotalDiscount, TotalTaxable and TotalTax and their FC partners, and probably for TaxAmount and Amount too. With a currency rate of 1 nobody would notice, which likely explains why it has gone unseen. The fix is to read each property from its own column. The insert/update methods, SalesReturnInsertandUpdate and SalesReturnMobileInsertandUpdate, log any exception and then fall through to the same return that reports status true. I'll give each catch its own early return with status false, keeping the table in the response so the shape stays the same for callers.

I could swap the values on the save side so that the stored data matches the crossed reader. That would leave the database columns wrong for every report and query that reads them, so I'm correcting the reader instead. The delivery order and customer enquiry readers probably share the same crossed mapping, and the delivery order save shares the catch that ignores failures. Those get the same treatment, and their existing tests need new expected values, because they were written against the swapped reads.

The test saves one return line at currency rate 2 where every local/FC pair has distinct values, 10/5 for rate and 20/10 for amount for example, so a crossed read can't pass by accident. It loads the return through SalesReturnGetandGets and checks all sixteen fields in order. It then sets ReturnNo to 9, a number that doesn't exist, and checks that both save methods now return status false. I'm assuming that path throws inside the try. If an unknown number doesn't raise an exception, that part of the test will show it.